The point-and-click player sometimes walks off by himself. After a script or cutscene moves him, for example by placing him at a new spot when a cinematic ends, he heads back toward wherever he was last sent. He should walk only after the player taps. Locking him should still stop him where he stands. The walk animation should stop on the same frame he arrives.

Today `PointGo2` sets `TargetX` to the current x in `Start` and treats any gap between `TargetX` and `transform.position.x` as walking. That means any outside change to the player's x, while `DisableWalking` is off, counts as a walk request back to the stale target. Cutscene code probably places the player this way and then unlocks him. While locked the target follows his x, so the bug only appears when a move lands while he is unlocked, or in the same frame the lock is cleared. I could resync `TargetX` wherever he gets moved, but that spreads the fix over every caller.

Instead I'll keep an explicit `Walking` flag. A tap sets it, `DisableWalking` clears it, and it drops once `MoveTowards` reaches the target. Because the flag is worked out again after the move, the animator's "Movement" goes to 0 on the arrival frame, not the frame after. `AnimBool` and `MidAnimation` follow the flag. With the flag in place `Start` is no longer needed. Tests should check three things: a player moved by a script without a tap stays put, a lock stops a walk that is in progress, and arriving flips Movement to 0.